The doc comments in TransmissionLogEntry still cite internal development phase numbers ("fase 30", "fase 72/73", "fase 85/86"). These labels mean nothing to someone reading the model today and make the Spanish documentation look like a dev diary. The comments should describe only what each member is and does, leaving behavior untouched.

The class summary, the comments on Client and SpotCode, and the Finish summary each carry a parenthetical phase reference. Nothing in the code depends on them, and the same cleanup is happening in sibling model classes such as TickerOverlay, StreamDestination and the vMix title classes. So I want the wording kept consistent across the Models namespace. I'll strip only the phase mention and keep the actual information: where the log is stored (data/transmission_log.json), that Client and SpotCode are empty for cortinillas and songs, and the OXITIME style note on «Interrupted». Where the phase number is the only thing inside a parenthesis, I drop the whole parenthesis. Where it shares one, as in "estilo OXITIME, fase 30", I keep the rest.

I'm not rewriting the comments more broadly, because the goal is removing stale references, not re-documenting. Finish, Status and the property defaults stay exactly as they are, so nothing compiles differently and no test needs to change. A quick grep for "fase" across the project afterwards would confirm nothing was missed.